The word-chain game script and the Google Play matchmaking code are full of local variables that only copy another value or are never read. Examples are `character`, `rndWord` and `dataWord` holding a copy of a word, `beforeText` holding the typed text, `token` holding `allText + ""`, and `arg` and `mach` holding the incoming invite or match. They make the turn and chain logic harder to follow, and the unused ones raise compiler warnings. The code should read directly in terms of the real values, and gameplay, online turn data and invite handling must behave exactly as they do now.

In `GameSambungKata`, the routine that seeds the chain with a random word copies `rndWord` into `character` and then uses `character` everywhere except the call to `GetLastPieceWord`. It takes the last piece, cuts the fixed prefix with `Substring(0, LastIndexOf(lastPiece))`, appends that prefix to `allText`, sets `currentWord` and `meaning`, and adds the word to `wordAnswerList` and `answerList`. The online variant that receives a word does the same thing in reverse, copying `word` into `rndWord`. `SendText` declares `beforeText` and never reads it. The two online turn handlers each declare `dataWord = dataWordMatch` and leave it unused. Nothing is wrong at runtime; these names are just noise, and the unused ones cause warnings.

The slightly subtle one is `token = allText + ""` in the online branch of `SendText`. The comment suggests it was meant as a snapshot taken before the coroutine appends the new word's leading letters. C# strings are immutable, so `allText` is already a fixed value when it is passed to `OnlineManager.SendTurnData`. A later `allText +=` builds a new string and cannot change what was sent. Passing `allText` directly therefore sends the same data, and I will reword the comment so it says the chain text is sent as it stands at that moment and no longer talks about a copy.

I am only inlining aliases and deleting dead locals. I am not restructuring the duplicated seeding logic into a shared helper, even though the two routines obviously mirror each other. That would be a behavioural refactor with its own risks, and the goal here is an equivalence-preserving cleanup. Each replacement has to use the variable the alias was built from, such as `rndWord` in the first routine and `word` in the second. None of these aliases is reassigned between its declaration and its uses, so substitution is exact. Existing failure modes, like a `LastIndexOf` of -1 reaching `Substring`, are untouched either way.

The same cleanup belongs in the `GooglePlay` class. There, `startingPlayer` is computed from the opponent name and never used, and `arg` and `mach` are plain aliases of `mIncomingInvite` and `mIncomingMatch`. They are read before those fields are set to null, so inlining the field reads keeps the same values. Other files may carry similar leftovers and probably deserve the same pass.

A test should confirm that behaviour is unchanged. For a seed word, `allText`, `currentWord`, `meaning`, `wordAnswerList` and `answerList` must end up with the same contents. In online mode, `SendTurnData` must receive the chain text as it was before the coroutine appended anything. Accepting or declining an invite must still use the invitation's ID, and the unused-variable warnings for these locals should be gone.